The height profile screen uses eight profile colors that are fixed in code, so designers cannot change them without editing and recompiling a script. Make the profile colors configurable in the editor, so the look can be tuned or shared with other screens.

Right now GetProfileColor picks from a static readonly Color array of eight fixed entries. The index is wrapped with a double modulo, so negative indices also land in range. It then overrides the alpha. The only problem is where the colors live: they are compiled in. I want them to come from a ColorPalette asset held in a serialized field, profileColorPalette. An asset can be reused, which a plain serialized Color array on this component would not allow. The wrap logic stays the same and simply reads the palette's Colors array.

There are two edge cases. An unassigned palette throws a null reference. An empty Colors array makes the modulo divide by zero. So the prefab or scene needs a palette assigned, probably filled with the old eight values. The ColorPalette type itself probably still needs creating or checking. A test should confirm that indices wrap, negatives included, that alpha is applied, and what happens with an empty palette.